Ribbon buttons are shared across workspaces, and a view model refreshing its button state in the background can enable, hide or relabel buttons belonging to whatever workspace is currently displayed. Button updates should only take effect for the workspace whose buttons are actually showing.

Today every view model calls DynamicRibbonBarManager.SetVisibilityButtonAsync, SetEnableButtonAsync or SetTextButtonAsync with only a button key and a value. In this file that covers the DropFilteAction visibility and the SendMessage enable state. The keys are plain names such as nameof(SendMessage), "DeleteAction" or "Cancel". So the manager has no way to tell which workspace is asking. Several of these refreshes run from Task.Run or are started without being awaited. That means a workspace that is no longer in front can still change the ribbon of the one that is. Setting ViewNameKey first, as one view model does, does not tie an individual call to its caller.

I am passing the calling view model as an extra argument to each of these calls. The manager can then ignore calls from any workspace whose buttons are not the ones shown. The manager's methods need the new parameter, and every call site in the other plugins has to pass this. CheckRibbonTabsVisibilityAsync takes no argument today, and I am leaving it that way. A test should pin down that a background workspace's update leaves the active workspace's button state unchanged, while the active workspace's own updates still apply.